Enemy bullet patterns do nothing today. The scene's bullet manager is only a skeleton. Creating a bullet from its bank and removing a bullet both throw NotImplementedException, nothing registers the manager as the scene's instance, patterns have no $rank to read, and nothing can find the player to aim at. We need the manager to do real work. It should hold a bank of bullet prefabs picked by name, give patterns a tunable difficulty, point aimed shots at the Player-tagged object, pass pattern triggers to subscribers so sounds can play, and take bullets back cleanly.

Right now BulletManagerScript has a static Instance that nothing sets. It has an OnTrigger event that nothing raises. CreateBulletFromBank and RemoveBullet both throw NotImplementedException. Meanwhile BulletObject is turning into a BulletMLLib.Bullet subclass, and its CreateBullet and Target overrides call into the manager: they ask it for a bank bullet by label and for the player's position. So the manager has to supply those pieces, or no pattern can run.

For the bank I'll expose a public List<BulletScript> that is filled in the inspector. I'll match the label against the prefab object's name, ignoring case, since labels in the XML and prefab names won't always agree on case. A bullet element with no label, like the plain <bullet/> in the test pattern, takes the first prefab. A label with no matching prefab should also fall back to the first one, with a logged warning so the mistake shows up. An empty list would still fail when it indexes bullets[0]; that's a setup error I'm leaving alone for now. After instantiating, I wire the script and the BulletObject to each other, so that RemoveBullet can reach the object through bullet.Script. RemoveBullet does nothing when there's no script, because the top of a pattern has none. The actual removal, including any fade, belongs to BulletScript.Remove, which still needs a look to make sure it exists with that behaviour.

For $rank, Awake sets Instance and points BulletMLLib.GameManager.GameDifficulty at a lambda that reads the difficulty field. Because it reads the field each time, changing difficulty at runtime takes effect without re-registering anything. OnDestroy clears Instance, but only if it still points to this manager, so a newer manager isn't wiped out. I'll find the player by tag and cache it in a lazy property. I'm checking against Unity's null rather than caching once, so a destroyed player gets looked up again. That property is internal, for BulletObject's Target. RaiseTrigger is internal too, so the library side can fire OnTrigger with the source object. I'm using the null-check form rather than ?. to stay with older C# versions.

A test should cover the full path. An enemy fires three aimed shots around the direction to the player, each starting at the enemy's position. The trigger should reach OnTrigger with the source name and the trigger text, and end up as a one-shot sound. The bullets should take the right prefab names, including the "slow" label and the unlabelled default.